In the animated texture sprite component, several local variables have misleading names, and that makes the scale math hard to follow. TheTime actually holds a count of elapsed frames. TheFarScreenHeightInPixels holds the camera's orthographic size. TheScreenHalfHeightInPixels holds pixels per world unit. TheEyeHeightInPixels holds the texture height in world units. Generic names like tmpSize and vector hide what they mean. Rename these locals to say what they hold, in line with the naming already used in the simple texture sprite component. Behaviour must stay exactly the same.

In Update, the component takes the time since StartTime, multiplies it by TimeFactor and floors it. That gives the number of whole animation frames that have elapsed. The code then compares this count with SpriteFrameRect.Length to decide whether to destroy the object, and takes it modulo the length to pick FrameIndex. Calling it TheTime suggests seconds, which is wrong. TheElapsedFrames says what it is.

The scale routine is where the names really mislead. It reads orthographicSize from the camera, which is half the view height in world units, not a pixel height. Half the screen's pixel height divided by that value gives pixels per unit, not "screen half height in pixels". The texture's pixel height divided by pixels per unit gives the texture height in world units, not an "eye height in pixels". The simple texture sprite component does the same computation with PixelPerUnit and TextureImageHeightInUnits, and its comments give the 1024 / 108 example. So I will use matching names here: TheOrthographicSize, ThePixelPerUnit and TheTextureHeightInUnits. I will keep this file's "The" prefix style. The field TheOrtographicCamera keeps its spelling. It is a serialized or shared field, so renaming it would reach beyond this file and could break scene references. This is a local-only rename.

tmpSize is the frame's share of the texture, width and height as fractions. It goes into mainTextureScale and is then adjusted by RetinaPixelsPerPoint / AtRetinaResolution. TheTextureScale fits both uses. Reusing one variable after the material assignment is a little subtle. Splitting it into two variables would change the statement shape, so I will keep the reuse and only rename it. vector is the final world scale, applied with the parent detached and then reattached with worldPositionStays set to true. The sibling component calls this DesignedScale, so TheDesignedScale matches.

No edge cases change. The destroy test is still "at least Length frames". The float-versus-int comparison with FrameIndex is still done the same way. The arithmetic is untouched, including the texture-space y flip in the offset. Other scripts get the same clean-up of names like V2, temp and MyGameObject. Those are local too, so no caller needs to change. I should still check that nothing in this file uses the old names later, for example in Execute, because these are locals.

Testing comes down to proving nothing moved. The project should compile. An animated sprite should still cycle frames at the same rate, should still destroy itself after one pass when PlayOnceAndDestroy is set, and should still get the same mainTextureScale, texture offset and world localScale at a given resolution and retina setting. A quick check is to compare the transform scale before and after on one known configuration, such as a 1080-pixel-high screen and a given orthographic size.